While the background login loop keeps retrying, every failed attempt releases the command again, and a later success releases it once more. The start should go on offline after the first failure, and the command should be released exactly once, however many attempts follow.

Right now I call Retain before the loop because it awaits across frames. Then every failed pass calls Release before the five-second delay, and the success path calls Release again before returning. The first failure is meant to let the start continue offline, but each later failure, and any later success, releases the command again. That probably fires completion handling more than once or trips the framework. The comment above Retain even describes this as normal, so it needs rewriting too.

I guard both Release calls with the command's `retain` flag, which I believe Retain sets and Release clears; I still need to check that in the base Command. This is simpler than adding a separate local "released" boolean, and it keeps the two exit paths consistent. The key cases are a first-try success, which releases once and returns, and failures followed by a success, where only the first failure releases. A test should fail twice and then succeed, and assert that Release runs once and the start proceeds after the first failure.